SQL job triggers are never routed to the SQL job processor. The dispatch in SyncFiles tests for request actions that do not match the restore and backup requests JobItem.GetNextSQLEvent actually builds. As a result, SQL restore and backup steps fall through to ordinary file handling. They should reach ProcessSQLJob.

Right now, before the trigger variables take over from the request, the code checks whether TriggerRequest.FileAction is eProcessSQLLog or eSqlCreateBackup, and if so calls ProcessSQLJob and leaves the Try. The SQL steps, though, come from JobItem.GetNextSQLEvent, and those requests carry the database restore action (which applies its logs) and the database backup action. Those are SQLRestoreDb and SQLBackupDb. Since the check names different members, I expect those requests slip past it into the file-processing path. The fix is to compare against the two members GetNextSQLEvent actually sets, and to add a comment tying the check to that producer so the two don't drift apart again.

I'm leaving the shape of the check alone: the OrElse test, the early ProcessSQLJob call and Exit Try all stay. Before finishing, I still want to look at whether eProcessSQLLog or eSqlCreateBackup are used anywhere else. A test should build a restore request and a backup request the way GetNextSQLEvent does and assert that each reaches ProcessSQLJob. It should also check that a plain file action still goes down the normal path.